The CpeService client keeps every async-completion subscription in a private delegate field with a two-letter name such as kx, ky, kz or la. Nothing in that name ties it to its operation. Someone reading an On…OperationCompleted method, or an event's add/remove accessors, has to cross-reference the field declarations to check that the right handler gets invoked. Copy-paste mix-ups are easy to miss, and reviewers cannot verify the wiring quickly. Each backing field should have a name that states which operation's completion it holds, with no change to behaviour for subscribers.

Each On…OperationCompleted callback in this file follows the same steps. It checks whether a private delegate field is non-null. It casts the argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation-specific CompletedEventArgs, and invokes that field. The fields have names like kx, ky, kz, la, lb through li. Whether OnautorizarCPEDuctosDGOperationCompleted fires the DuctosDG handler depends entirely on kx being declared as autorizarCPEDuctosDGCompletedEventHandler. A reader cannot confirm that without going to the declarations. The type of the event-args object being constructed gives some check, but a field of the wrong delegate type would still fail only at compile time. A field of the right type that is wired to the wrong event would go unnoticed.

I could add a comment next to each field saying what it backs. That does nothing at the use sites, though, and comments drift. I could also turn these into field-like events and drop the explicit accessors. That would change the structure, and one event uses a hand-written Interlocked.CompareExchange loop. I don't want to alter how subscription behaves in this task. So I'll rename only: each field becomes the operation name plus CompletedHandler, for example autorizarCPEDuctosDGCompletedHandler and consultarCPEAutomotorCompletedHandler. The name then reads the same as the event and the delegate type it serves.

The rename has to be complete and consistent across the partial class. That covers the field declarations, the add/remove accessors of every public event, the OperationCompleted callbacks, and the CompareExchange loop that takes the field by ref. There the ref argument and the initial read both need the new name. The summary comment on the accessors names the field ld. It has to name the new field, or the documentation will point at something that no longer exists. The fields in this file are kx, ky, kz and la through li. The declarations also include kv, kw, kg and others whose callbacks live elsewhere, and I rename all of them in the same pass so no file keeps a mix of styles. I still need to search the rest of the project for any direct reference to the old short names, such as tests, reflection or other partials, and update those as well.

For edge cases, the public event names and delegate types stay as they are, so subscribers are unaffected. The null check still comes before the cast, so a completion with no subscriber is still dropped silently, as the comments say. Error and Cancelled are still passed through without throwing. The new field names must not collide with the public event names. Using the CompletedHandler suffix rather than Completed keeps them distinct from events like desvioCPEAutomotorCompleted.

The comments in these methods describe behaviour rather than field names, so they stay valid. The only comment that mentions a field by name is the one on the accessors, and that one gets updated.

A test should subscribe to a few events and fire the matching completion. Good candidates are autorizarCPEDuctosDGCompleted, regresoOrigenCPEFerroviariaDGCompleted, and the CompareExchange-backed nuevoDestinoDestinatarioCPEEmisionDestinoDGCompleted. The test should check that the correct handler receives args whose UserState and Error match the input. It should also check that unsubscribing stops delivery and that no other event's handler fires. A compile of the whole project is the main guard that no old name is left behind.